The naming in the reactions module misleads readers. The shared converter behind `getNames` is called `SplitToStrings`, although it splits nothing. It maps each (species, count) pair to its species name. The `Network` type keeps its initial counts in a field with a stray "2" suffix, even though there is no first version of that field. `speciesCount` calls its list argument `reactionList`, but it receives a list of reactant or product terms, not reactions. I want these names to say what the things hold or do, so the code can be read without guessing. Behaviour must not change.

The `getNames` property in `Reactions` hands out a shared `FSharpFunc` stored on `Bootstrap.LabelConverters`. That field is currently `SplitToStrings`. Its static constructor builds it from a `SpeciesNameMapper` wrapped around `SpeciesNameSelector.Instance`, so it turns a list of `Tuple<string, long>` into a list of species names. "Split" suggests string splitting, which is not what it does. The public accessor is already called `getNames`, so I rename the backing field to `GetNames`. Then the field and the accessor say the same thing. I also update the doc comment on the static constructor that mentions the field by name. While I'm there, I fold the temporary `a` into the constructor call. That is just tidying, and the same singleton instance gets wrapped.

In `Network`, the internal field behind `inits` is `initialCounts2`. The suffix is unclear and implies a sibling field that does not exist; its neighbours are `reactionSet` and `speciesNames`. I rename it to `initialCounts`. It is used in more places than the constructor and property. `CompareTo`, the comparer-taking `CompareTo`, `GetHashCode(comp)`, `Equals(obj, comp)` and the plain `Equals` all read it, and all but `GetHashCode(comp)` read it on both `this` and the other instance. Every one of those has to move together. Otherwise the build breaks, or worse, one side still reads a stale name if anything else shares it. The public surface stays the same. The `CompilationMapping` attribute on `inits` still says field index 2, and the property name is unchanged, so F# callers and anything relying on the mapping see nothing different.

For `speciesCount<A>`, the parameter `reactionList` is really a list of (species, stoichiometry) terms. The method loops over it and sums `Item2` for matching heads, recursing only on matches. Each call starts its scan from the list it was given, so the value it returns does not depend on the parameter's name. `terms` describes it better. The loop reassigns the parameter in place with `terms = x.TailOrNull`, so that assignment must be renamed too, or it would fail to compile. A caller that passes the argument by name would also need updating. C# named arguments could do that, so I'll search for `reactionList:` before assuming none exist.

I considered a different approach: leave the field names alone and only add comments. That keeps the misleading names at every call site, though, and the renames are all internal or private. One exception is the `LabelConverters` field, which is `internal static readonly`, so any other file in the assembly that still says `SplitToStrings` needs a search and update. The static constructor must keep assigning the readonly field, or `GetNames` would be null at first use.

As for edge cases, there are few, since the logic is untouched. Hashing still folds `initialCounts` first and `speciesNames` next, with the same constant and shifts. The ordering in `CompareTo` is still reactions, then names, then counts. Equality still checks names before counts.

For tests, I want `getNames` to return a non-null function that maps a sample term list to its names in order, and that repeated reads return the same instance. For `Network`, two instances built with equal inputs should be equal and hash alike. Instances that differ only in `inits` should compare unequal, and `inits` should round-trip the constructor argument. For `speciesCount`, a species appearing twice should sum its counts, and an absent species or an empty list should give zero.